The coroutine that runs a transition's steps carries more than it needs across suspensions. Every time it waits for a step's response it saves the resulting state on the context stack along with the step list and index, and restores it on resume. It also works out the common superstate of source and target twice while building the steps. That extra saved slot is one more thing whose push and pop order must match. The transition should behave exactly as before, reporting the state reached by history entry, while keeping less saved state and doing less repeated work.

Today the execute method keeps a local newState next to steps and index. Whenever a step has to wait for a response, suspend pushes steps, index and newState, and stores origin and args in SequenceParameters. On resume, a nonzero ExecutionPosition pops newState, then index, then steps. The method captures newState in two places, the resume branch and the inline loop. Each time it checks that the transition is external (_target != null) and that index == steps.Count - 1, then reads context.ExecutionResult as a State. After the loop, finish gets a TransitionResult carrying that value.

The value only matters once, at the final step, and it always comes from the result of whatever step finished last. So I don't need to carry it across suspensions at all. After the loop, context.ExecutionResult should still hold the answer of the last step, which for an external transition is the entry of the target by history. I will read it once at that point and pass it to finish. Then newState leaves the stack, suspend loses a parameter and a push, and resume loses a pop. The remaining order is easy to check: steps are pushed before index, and index is popped before steps. The alternative is to keep the per-step capture and just tidy the duplicate condition, but that keeps the stacked slot, which is the part most likely to drift out of sync.

The assumption I must hold on to is that nothing touches ExecutionResult between the last step finishing and the read before finish. In both paths the loop ends immediately after index++, so that looks right. I also need to check what getCommonSuperstate gives for a self-transition or when the target is an ancestor of the origin. If an external transition could ever produce no steps, ExecutionResult would hold something other than a step's answer, and the `as State` cast would have to cope. An internal transition (_target null) should still yield null. In buildSteps I'll compute commonSuperstate once, before both branches, and only when _target is set, since both branches use the same value.

A test should drive an external transition through at least one suspension, with a waiting step both in the middle and at the end. It should assert that the reported state is the one the final entry answered with, and that resumed runs restore steps and index correctly. A second case should confirm that an internal transition still reports a null new state. The dead Remove methods elsewhere in the state machine are separate cleanup and don't affect this path.